The boss encounter tests each build their own boss HUD (two HP bars plus a music handler). Several also build the dialog options handler, the kin message board and the message banner. This duplicates the Game scene's HUD that the shared test world already sets up. The copies drift from the real scene: one sizes the fills at 200, another at 0. Tests that call the helper twice in one world also end up with competing singletons. The boss tests should run against the same HUD, music and message UI the world provides, so they check what the game actually holds.

Today this boss test class has a private BossHud helper. It makes a "Boss HUD Parts" root and four sets of two RectTransforms (base, fill with an Image, delta, bar). It gives each a sizeDelta of 200 by 10 and wires them into a freshly made GUI_BossHud through Scene. Along the way it also creates a MusicHandler with two AudioSources. ShidraIntro additionally builds a GUI_DialogOptionsHandler, a GUI_KinMessageBoard and a UIMessageHandler by hand. It patches in an option text and a UI_InputizeText so they don't fail on Awake. Every test calls World() first. The world fixture already builds a "Boss HUD" scene object with a GUI_BossHud wired to bases, fills, deltas and animators. So each test gets a second HUD on top of the world's.

That is the real problem. Whichever GUI_BossHud registers last wins the instance, and the test's local copy is not what the rest of the world holds. The local copy also gets the fill and delta sizes wrong. This helper makes all of them 200, so HP bar assertions could be checking a shape the game never has. The cinematics test class has its own BossHud and Music helpers with yet another layout (fills at 0, bases at 200). That is the drift this cleanup addresses. The GUI tests build their own message banner and kin board too, and move over to World() in the same spirit.

I'll make the world fixture the single source. In the world, the HP bases stay 200 by 10. The fills and deltas become explicit 0 by 10, and the deltas array is reused when wiring instead of being created inline. The tests then just take GUI_BossHud.instance. Tests that never used the returned HUD, such as E2, E3, E7 and E13, drop the call entirely. The MusicHandler and the dialog, kin and message UI also come from the world. So ShidraIntro loses its construction loop, and the cinematics test reads musicSourceLoop from MusicHandler.instance. With the helper gone, the UnityEngine.UI using is unused and goes.

I could keep a thin helper that returns the instance, but it would add nothing over the singleton. I could also leave the helpers and just fix their sizes, but that keeps two descriptions of the same scene that will drift again. Using the instance ties the tests to what the world builds. If the world ever stops building one of these, the tests fail loudly with a null, which is the right failure.

Edge cases to check. The Shidra intro relied on the dialog options handler having at least one option text and on text_normal carrying UI_InputizeText. I need to confirm the world's versions are wired to that level, or the intro dialogs will throw. The music handler has to exist before encounters start playing tracks. Because World() runs before the boss is created, that ordering probably holds, but I'll confirm it. Any assertion on HP bar widths will now see the world's 0-offset fills, so expected values in E1, E4, E6, E8, E11 and E12 may need checking.

The tests should pin down a few things. The HUD the encounter drives is the world's instance. Its HP fills move from the 0-when-full offset as damage lands. The Shidra intro dialogs still run with the shared message UI. The mini-boss track lands on MusicHandler.instance's loop source. No errors should be logged from duplicate singletons.